The game tracks the time of day internally, but players never see it because nothing on the HUD shows it. The player's canvas should carry a time-of-day label that follows the clock from "8:0" through to "Final". The clock test should check what the player actually sees, not just the controller's internal state.

Right now TimeOfDayController advances `time` and rewrites the `time_of_day` string, and it switches to "Final" once `time >= 30000`. That string never reaches the screen. The clock test reads `clock.time_of_day` straight off the controller, so it passes even though nothing is visible. I'll have PlayerGuiSetup instantiate a time indicator prefab under the player canvas. The controller will then write into that label's Text in LateUpdate, after its own update has run. The controller can't hold a reference to the label, because the canvas is built per player and may not exist yet. So I'll look the label up by path each frame and skip the write when it's missing. That covers a host with no player GUI, and it's cheap enough for now.

Putting another child under the canvas changes the count that StartTests asserts, so I'll move that number from 11 to 12. In the world test I'll fetch the Text from "Canvas(Clone)/Time Of Day(Clone)" after Game.start(). Then the test pins down that the label reads "8:0", then "8:11", then "Final" after the same frame counts it uses today.